The battle tests cope with leftovers from other tests. Before a battle they delete roster heroes the shipped config doesn't know. After pressing battle they press OK on any notice prompt, because a team with free slots and a larger roster asks whether to go on. These workarounds hide the real team-screen flow and change shared state behind the player's back. I want the dungeon and friend battle tests to tap through the screens exactly as a player would, with no pruning and no blanket dismissal. I also want the dungeon test to wait for the battle-finish request itself, not for just any outgoing message.

Today the setup helper does two things after seeding hero 40901 "Aldric" through Util.KAHero.setHeroNormalInfo. It walks Util.KAStorage.getArmyList() and calls removeArmyInfo on every hero for which ConfMan.ins.MobConf.getMobHeroInfo returns null. Then it sends a PlayerHeroNotify holding 40901. Separately, BattleConfirmPrompts taps btnOk on every NGUIExtraNoticePrompt under Util.NGUIExtraMan.UINotice. The dungeon test calls it after tapping MobileFormation's btnBattle, and the friend battle test calls it after tapping team.btnBattle. Both exist only because of heroes that other tests leave in the roster.

I'm taking both out. Deleting roster entries from inside a battle test quietly rewrites state other tests may depend on. Tapping OK on whatever prompt happens to be up means an unexpected prompt is never noticed. If a prompt really appears, I want it to show up as a failure at the point where the request is expected. In the dungeon test that is the DungeonBattleStartRequest check for dunId 10101. In the friend test it is the FriendBattleRequest check for roleid 20003 and the single unit with hero 40901. I considered narrowing the prompt helper to one specific prompt, but that still bakes in tolerance for polluted state. Removing it is cleaner. The cost is that leftover heroes from other tests could now make these tests fail. Whether shared roster state gets reset between tests still needs a look.

The second issue is the wait after answering DungeonBattleStartResponse. StepUntil currently stops as soon as OuputMessageDeque has any entry. If the client sends something else before the battle ends, BattleSent for DUNGEON_BATTLEFINISH probably runs too early and fails or reads the wrong message. I'm tightening the condition: it also requires that the minorId of OuputMessageDeque.Last.Value equals (int)UGHeader.DUNGEON_BATTLEFINISH. The 3000 limit stays. Checking Last fits because the deque is cleared just before the response. The finish request is then the newest message once the battle ends. A later message sent on top of it would make the wait time out, which is acceptable.

The friend test's FriendBattleRequest line only changes in indentation, so it behaves the same. The tests should still pin down the same things as before. The dungeon test checks start dunId 10101, finish (10101, 3) and the finish response. The friend test checks the roleid and the single 40901 unit. All of these must now hold with the plain tap sequence and no helper stepping in.